Many spawning routines in the game controller wrap the result of `Instantiate` in an extra `as GameObject` cast. One rain calculation also casts an integer to float even though it is already divided by a float literal. The code behaves correctly, but the casts are noise, they trigger redundant-cast warnings, and they suggest the types are less certain than they are. I want this cleanup done with no change to gameplay: the same objects spawn with the same parents and positions, and rain volume comes out the same. The same pattern in the gas, floppy and grass spawners should be cleaned up to match.

Throughout GameCont, prefabs are loaded with `Resources.Load("...") as GameObject` and passed to `Instantiate`, and the result is cast again with `as GameObject`. This happens for the bottle, both drone spawns, the floppy spawner, grass spawners, sticks, rocks and the screen. The inner cast matters because it turns the loaded `Object` into a `GameObject`. Once the argument is a `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`. The outer cast therefore converts a value to its own type and does nothing.

The rock spawn is the one case that differs. It instantiates `options[Random.Range(0, options.Length)]` with no inner cast. Dropping the outer cast there only compiles if `options` is typed as a `GameObject` array, which is probably true. I still need to check its declaration, because if it were an `Object[]` the assignment to `newRock` would stop compiling. If it does turn out to be an `Object[]`, I will retype the array rather than keep the cast.

I'm removing only the outer casts and keeping `Resources.Load(...) as GameObject` as it is. Switching to `Resources.Load<GameObject>` would also be tidy, but it touches more code for no practical gain, and I want this change to be purely subtractive. The failure behaviour stays the same. If a resource path is wrong, the inner `as` still yields null and `Instantiate` fails exactly as before, so nothing new needs handling.

In `changeRain`, `newRainVolume = ((float)rainAmount/60f) * .7f` has a redundant `(float)`. Dividing an int by the float literal `60f` already promotes the int to float, so the result is the same with the cast gone. `rainAmount` comes from the integer `Random.Range(0, 60)`. The division stays floating-point either way, and no integer truncation can appear, because the `f` suffix on the divisor is what guarantees float division. That literal stays.

The same double-cast pattern exists in GasSpawner, FloppySpawner and Grass. I'll strip the outer cast there too so the codebase is consistent and the redundant-cast warnings go away everywhere, not just in GameCont. Nothing else in those methods changes: parenting to `LevelLayer` or `transform`, positioning and scaling stay as they are.

Since this is a no-behaviour-change cleanup, the main check is that the project compiles cleanly with fewer warnings. Beyond that, a quick play session should confirm that bottles, drones, floppies, gas, grass, sticks, rocks and screens all still appear under the right parent in the usual positions. An automated check could call `SpawnScreen` or the grass and stick setup and assert that the spawned objects are non-null `GameObject`s parented to `LevelLayer`. For rain, a small check that `rainAmount` values map to the same `newRainVolume` as the old expression would pin the arithmetic down, although the equivalence follows from the types.